Cloning a custom filter whose ExpressionList is null crashes instead of producing a copy. It should work: the clone should get the source's description and IsAnd as usual, with an empty expression list. The same clone behaviour appears in several forms, and all of them should agree.

CloneCustomFilter builds a new CustomFilter with a fresh name, the source's description and IsAnd, and a new empty ExpressionList. It then enumerates toBeCloned.ExpressionList directly to copy each row through CloneExpressionRow. The doc comment even states that the source list must be non-null. A filter whose list was never set probably exists somewhere, and cloning it throws on the foreach. The clone always starts with a fresh list, so I only need to skip the copy loop when the source list is null. The result is an empty list, which is consistent with a filter that has no rows. I'm not normalising the source object or swapping in a null-coalesced empty enumerable, because a plain guard is the clearest option.

Other forms have the same copy loop, in clone methods with cf and newCloned, and they need the identical guard. I'm also updating this doc comment to describe the null case. Tests should clone a filter with a null ExpressionList and check that the clone has an empty, non-null list and the same description and IsAnd. A populated source should still produce one new row per source row, each pointing at the clone.